The install banner no longer builds against the current UI controls. The localized label and the progress bar now expose their localization key and fill amount under different member names. The banner must be brought back in line with them while keeping its behaviour. It should still show the "static-banner.locked" text when bound, fill its bar from empty, show the plain name while installing, and toggle its indicator class.

Today `Bind` sets the label's localization through `_label.key`. `Install` resets `_progress.value` to 0, and each timer tick adds `1f / ProgressUpdateInterval` to it and stops once it is no longer below 1. `SetState` writes `_name` into `_label.text` and nulls `_label.key` so the raw attribute text wins. These members no longer match the controls. The label now takes its key through `TextKey` and the bar takes its fill through `Progress`, so I rename each use in place and leave the logic alone. `ShowIndicator` adds the class with `AddClass` but removes it with `RemoveClass`. I switch the removal to UIElements' own `RemoveFromClassList`, which needs no helper. `AddClass` probably still resolves, but that needs a check.

The semantics need a look, not just the names. If `TextKey = null` rewrites the text when it clears localization, then assigning `_name` before it could be undone. I have to confirm the label keeps the raw text. Likewise, if `Progress` clamps, the `< 1f` check still ends the fill correctly. If it does not clamp, the last tick may overshoot 1. Tests should pin down three things. The bar starts at 0 on `Install`, and `_onInstalled` fires once after the bar fills. The label shows `_name` with no key in the Installing state. The indicator class is removed when `ShowIndicator(false)` runs.